Across the MainWindow service, view-model and related UI files, many using directives point at namespaces that nothing in the file uses any more. They clutter the headers, raise analyzer warnings and make real dependencies harder to read. Remove them without changing behaviour.

In the MainWindow service file the header imports Phx.Components.Data.Process and does a static import of PatternDataHelper, probably left over from code that has since moved. If nothing in the file references a type from either, they are dead imports. The same pattern recurs in sibling files: unused imports of pattern-data helpers, dialogs, serialization, Geometry, TranslationMemory.Business, plus two now-unused alias directives for ITableItemRefImage and TableItemRef. The only fix is to delete the unused directives; nothing suggests moving code or narrowing what it imports.

The edge cases to check are the static import and the aliases. A static import can feed unqualified helper calls or extension methods, and an alias can resolve an ambiguous name. So before deleting each one I still need to confirm that no call site, extension method or ambiguous type name depends on it. The build is the real test: it must compile with no new errors and keep identical behaviour. No runtime test should need to change.